The snack feature (a meal served at 12–14 and 18–20 o'clock server time, open from level 10) has no automated check. It covers the 點心 entry in the town's right column, the confirmation prompt, the energy gain and the reminders of upcoming snack times. A regression could break eating or leave players with missing or mistimed notifications unnoticed. I want a test that proves a qualifying role at snack time can eat and that the next snack starts are reminded.

The device tests drive a whole game run: they wait for UI labels, click handlers by name and read the requests the client sends. To be inside a snack window I have to control the server's time. `GameRun.InTown` takes a change callback, so I rewrite smith's saved record from `date now` to 2024-01-01T12:30:00. Smith is level 20, above the opening level of 10. I chose this over adding a clock hook because it needs no new code outside the test.

At 12:30 the first right-column item should read 點心. Clicking its background opens a UIImageBox asking whether to eat for 20 energy. Confirming should send request 22 11 with no payload, then show the "full" message and the energy as 120/100. That pins down that the gain may go past the cap.

The reminders are the subtler part. The run log prints each scheduled notification as " in N s: 遊戲通知 / 美食活動即將開始". The 12–14 window is already under way, so the first reminder is today's 18:00, about 19800 seconds away. I allow 19798 to 19800 to absorb the seconds spent getting into town. After that, both starts on each of the next four days follow, which gives 9 reminders in all. Their gaps should alternate 18 and 6 hours, which checks that the reminders alternate between the two start times and that 12:00 is skipped only for today. I compare the gaps in whole hours rather than exact seconds, so the test does not depend on absolute timestamps.